The slide animation helper (EZAni) builds its Canvas.Left and Canvas.Top animations in a local variable named "test". That name reads like leftover scratch code and hides what the variable holds. It should get a name that says it is an animation. This is part of a wider pass renaming unclear locals across the project, so readers can follow the code without guessing. Behaviour must not change.

EZAni creates a Storyboard and one DoubleAnimation from the panel's current Canvas.GetLeft to To.X over the given time. It targets that animation at ui through the "(Canvas.Left)" property path and adds it to the storyboard. It then reuses the same local for a second animation from Canvas.GetTop to To.Y on "(Canvas.Top)", and begins the storyboard. The local is called "test", which says nothing about its role. I am renaming it to "animation", in line with the other renames in this pass, such as ks to killed and retStrings to skipHeads.

I could split it into two variables, one for the left animation and one for the top. That is a bigger change than a rename, and reusing one local is fine because each animation is added to the storyboard before the local is reassigned. I keep the reuse. The rename touches only lines inside this method, and the variable is a local, so nothing outside can refer to it. There is no new behaviour to pin down. A build and a quick check that panels still slide, and still reverse mid-slide from their current position, is enough.